In Level02GameController, GameOver can run more than once per round. Each extra call shows another full-screen ad and may repeat the end-of-round bookkeeping. Also, a big XP gain raises the player only one level, even when the XP total passes several thresholds. Each round should end exactly once, and XP should be converted into every level it earns.

GameOver shows the full ad first and only then sets gameOver to true. It never checks the flag on entry. So if two collisions, or a collision and a timeout, both call it, the ad and the rest of the end-of-round work run twice. I plan to return early when gameOver is already set. That is better than only moving the assignment up, because the guard also covers the rest of the method.

In the XP step, the code reads CurrentXpPlayer and compares it to nextLevelXpPlayer with a single `if`. One large gain therefore levels up at most once. Changing `if` to `while` lets it keep leveling until the XP no longer exceeds the threshold. The loop only ends if its body changes currentXpPlayer or nextLevelXpPlayer, and I still need to confirm that it does. Otherwise the loop never stops. The comparison stays a strict `>`.

The other level controllers have the same XP pattern and get the same `while` fix. A test should pin down three things: a second GameOver call shows no second ad, XP worth two levels gives two level-ups, and XP exactly equal to the threshold gives no level-up.